Saving warehouse receipt details sends the wrong data. Every row in the detail table is posted with the ID, received quantity and memo of the one currently selected row, so other rows' edits are lost. Saving with no detail table loaded also fails. Each row should save its own values.

SaveDetail walks DetailList.Rows with the loop variable dRow. Inside the loop, though, it builds the JSON dictionary from DetailRow, the selected row, for "id", "RECEIVE_QTY" and "MEMO". So each post carries the same selected row's ID and values, once per row, and the other rows never get saved. A comment in the loop says rows are skipped while no detail row is selected, which probably reflects this dependence on DetailRow. That check may no longer be wanted once the loop reads its own row, and it still needs a look. Also, if DetailList is null, the foreach throws before anything happens.

The fix reads from dRow in all three entries, and returns early when DetailList is null rather than throwing. I am keeping the per-row post and its five-minute timeout as they are. A test should load a table of several rows with distinct IDs, quantities and memos, select only one, save, and check that each row's own values are posted. It should also check that a null DetailList returns without error.